Several fields and properties in the MsSqlToMySql conversion code have cryptic names. The loop-exit flag is `dd`, and the auth-mode markers are `i` and `j`. The view list is stored in `connection_check.NextFormsArrayList`, and the conversion routines are named after dataset-to-ArrayList steps. Readers can't tell what these represent, which makes the long conversion routines hard to maintain. They should get descriptive names, with behaviour unchanged.

Right now the form keeps an `int dd` that gets set to 1 when a "server_stop" message arrives. After each table is processed, the outer loop checks it, resets it to 0 and breaks. The fields `i = 1` and `j = 2` mark Windows versus SQL authentication: they are written into `Window_Auth.Text` and `sqlvalue.Text` and compared against them to choose the conversion routine. In the conversion code, `i` is also assigned to `progressBar1.Minimum` right before that value is overwritten with a count. The static `NextFormsArrayList` actually holds the list of view names that feeds the `VIEW_DEFINITION` queries.

This is a pure rename. I'm renaming `dd` to `server_stopped`, `i`/`j` to `window_auth_value`/`sql_auth_value`, and `NextFormsArrayList` to `View_ArrayList`. The `ConvertDatasettoArrayList_*_Database` methods become `Convert_*_Database`, and `dt11` becomes `dataTable`. Because these fields are shared across the partial class files of `Manual_Process`, every file that reads them has to change together, including the property declaration in `connection_check` and the place that assigns the view list. I'm keeping the odd `progressBar1.Minimum` double assignment as it is so this stays a behaviour-neutral refactor. Verification comes down to a clean build plus one conversion run per auth mode that includes views and a server-stop interruption.